When rows are picked with the mouse, the grid's own selection and the view's highlighted rows can disagree. This is most visible after Ctrl+A followed by a plain click. A plain click should leave exactly that one row selected in both places, so Copy and other commands act on what the user sees.

The copy test currently builds its selection by adding a row straight into Grid.Selected.Rows. That never goes through the view's mouse handling, so it cannot catch the grid and the DataGridView drifting apart when a user clicks. I want the test to select the way a user does: click row 0, then Ctrl-click row 2, then Copy. The expected clipboard text stays the same. After that the test sends Ctrl+A and then a plain click on row 1. It asserts that Selected.Rows holds only row 1's Tag and that View.SelectedRows holds only View.Rows(1). That pins down the mismatch after select-all.

Firing OnMouseDown and OnMouseUp with synthetic events is not enough for the modifiers. Mono reads Ctrl and Shift from its X11 keyboard state, not from the event, so Host needs a Click helper. The helper sets that key state before firing both mouse events and always clears it afterwards, so a held key cannot leak into later tests. The click lands inside the display rectangle of column 1. The selection sync fix itself probably belongs elsewhere and still needs a look.